In this drill's explanation drawing, the equation row that ends in "=" followed by da2 shows the wrong y coefficient: it repeats the first equation's b1 instead of its own b2. The explanation should show the actual equation, so learners can follow it.

Right now the row that ends with "=" + da2 draws b1 as its y coefficient. It also computes sf2 from b1.Length * 28, and sf2 positions the trailing "y" and the "=da2" text. So the row mixes the first equation's coefficient with the second equation's right-hand side. When b1 and b2 differ, the number is wrong. When their string lengths differ, the spacing after it is off too. This is a copy slip from the first row. The fix is to use b2 in both places, the DrawString call and the sf2 width, so the text and its layout stay consistent.

Earlier in this row, the code draws "(" / sf1 and a ")". I leave those alone, though sf1 probably deserves a look to confirm it is also built from second-equation values. A test should produce a problem where b1 and b2 differ and check that the drawn row uses b2. Since the output is an image drawn onto rutovas, that check may need to go through whatever values the form exposes rather than the pixels.